The end-game warning popup no longer lines up with the shared game-operation definitions the rest of the client is moving to. It tests the operation against old "decision" identifiers such as the metropolitan/monopoly/mega-resort line IDs, uses old warning-category names, and calls the parameter parsers in a way that does not match how they take their outputs. The window needs to recognise the dome-6, monopoly-3 and resort end-game warnings the client now dispatches, read who triggered them and which spaces are involved, and show the right localized win/lose text.

Today the parse step clears `TargetBlocks`, then branches on `OptID` against `DECISION_METROPOLITAN_3inLINE`, `DECISION_MONOPOLY_3inLINE` and `DECISION_MEGARESORT_4inLINE`, calling the matching `GameOperationParam.ParseParam_ENDGAME_WARNING_*` helper with `out` arguments. The display step maps the same three IDs to `WarningType.METROPOLITAN`, `MONOPOLY3` and `MEGARESORT`, defaulting to metropolitan. Three switch blocks then turn that category into localization keys: a plain one, and `_WIN` and `_LOSE` ones picked by whether the nearly winning player is on the local team.

The surrounding client is being moved onto a single set of `GameOperationID` names. `GameUI.PlayGameOperationAni` routes `ENDGAME_WARNING_DOME_6`, `ENDGAME_WARNING_RESORT` and `ENDGAME_WARNING_MONOPOLY_3` to the end-game warning window, and the three `ClientGameOpertation_EndGameWarning_*` classes construct themselves with those same IDs. If this window keeps testing the old decision IDs, it will not match what it is opened with, and the parse helper names already say `ENDGAME_WARNING_*`. So I switch the three comparisons, in both the parse step and the display step, to the new IDs: dome-6 where metropolitan was, monopoly-3 where the monopoly line was, resort where mega-resort was.

The parsers are another mismatch. Other callers, such as `ParseParam_USE_ACTIVE_SKILL` in the active-skill window, are switching to `ref`, so I pass `WhoID`, `TargetBlocks` and `Blockid` by `ref` here too. I could wrap the helpers in `out`-style adapters, but that would duplicate the shared API for no gain. `ref` needs each argument definitely assigned first. `Blockid` is already set to 0 and `TargetBlocks` is cleared just before the branch. `WhoID` should be a field, which satisfies that, but I still need to check it is not a property, because a property cannot be passed by `ref`. The same check applies to `TargetBlocks`. I also have to see whether the monopoly parser appends to the list it gets or replaces it. Either way the earlier `Clear` means no spaces from a previous warning leak through.

For the category names I rename the uses to `WarningType.DOME_6`, `MONOPOLY_CONCERT` and `MONOPOLY_RESORT`, so they read the same as the operation IDs. That way "monopoly" no longer stands alone as one case. The enum declaration itself must carry those member names, and I still need to find where it is declared and update it along with these uses. The localization keys do not change. Dome-6 still maps to the DOMEFEST strings, monopoly-concert to MONOPOLYTRIPLE and monopoly-resort to RESORTQUADRA, in all three switches.

Some behaviour stays as it is. The dome-6 case adds no spaces, the resort case adds exactly one, and any ID other than monopoly-3 or resort still falls to the dome-6 text. The comment about falling back to METROPOLITAN should be reworded to say dome-6, so it does not name a value that no longer exists. The default branches that return an empty string are unchanged. Other files in this wider move, such as the controller registration and the dispatch table in `GameUI`, are changing with it. I should grep for any leftover `DECISION_*` or `NOTIFY_END_*` references to these warnings.

A test should open the window with each of the three new IDs and fixed params. It should then check the chosen `WarningType`, the plain and win/lose localization keys for a local and a remote player, and `TargetBlocks`: empty for dome-6, a single entry equal to the parsed block for resort, and whatever the parser yields for monopoly-3. A second warning in a row should confirm that no spaces carry over from the first.